The check that decides whether a printer's status reports anything active compares the status word against bare hex masks, one for each device group (30/50, 31/51, 32/52/62 and the 81 variants). Nobody reading it can tell which bits the masks mean or whether they still match the device status definitions. The masks should come from the library's named status definitions so the check reads clearly and stays in step with them. The result for every group must stay exactly the same.

Today the method switches on the SMART device group. For 30/50 it ANDs the status with 0x2503FFFF. For 31/51 it uses 0x200007FF. For 81, 81H and 81PLUS it masks the first element of the ulong[] status with 0x0800000003416D7F. The 32/52/62 case builds two masks, ms1_mask and ms2_mask (0x682000), and tests the ms1 and ms2 halves of SMSTATX2. Any other group returns true. The literals carry no meaning and duplicate knowledge that belongs to the device code definitions. This matches the wider cleanup of unclear argument names and bare error values, such as the RF connect code now taken from RFError.

I'll import TelriRio.SMART.DevCode. Then I'll replace each literal with the matching mask member, cast to ulong: DevCode50.StatusCode.SMSC_M_MASK, DevCode51.StatusCode.S51PS_M_MASK, DevCode52.StatusCode.SX2PS_M2_MASK for ms2, and DevCode81.StatusCode.S81PS_M_MASK. The casts are needed because the enum members don't combine with ulong directly. I'm keeping ms1_mask as a literal because I have no named counterpart picked for it. It's worth a look later to see whether one exists. The 81 path still reads only index 0 of the status array, and the default branch still returns true.

The risk is a named mask whose value differs from the literal it replaces, or an enum with a narrower underlying type that truncates on the cast. I need to confirm each member's value and underlying type. A test should pin, for each group, that the named mask equals the old constant. It should also check that a status with only a masked bit set reports active, and a status with only unmasked bits reports inactive, including ms2 alone for the 52 group.